The generated CSTA element classes disagree about which XML namespace their elements live in. Some hardcode the ECMA-323 ed3 URI, some spell it with a capital "Ecma", and others use placeholders like "urn:csta", "#csta", "CSTAPDUs" or even null. The particle info is matched against incoming element names, so when one class's namespace differs from the document's, the element is not recognized. Every codec should resolve its names against one shared namespace definition.

In DeviceAttributes, XSD_TYPE and each entry in particleInfo (mediaAccessDevice, routeingDevice, groupACD, groupHunt, groupPick, groupUser) builds an XBQualifiedName from a literal ECMA-323 ed3 string. The doc comment says matching walks particleInfo in order and checks name plus namespace. A class whose literal differs from the namespace the decoder sees cannot match, so the element is dropped. Across the codecs the literals vary: different casing, different URNs, "#csta", null. Case alone is enough to break a URI comparison. The real cause is that every generated file carries its own copy of the namespace.

I will point each name at a namespace constant, usually _csta.NS_URI. Where a schema module has its own holder, such as _camp_on_call, _clear_connection, _accept_call or _call_detail_record, I will use that module's NS_URI instead. I prefer this to picking one literal and pasting it everywhere, because a later edit would let them drift apart again. I still need to check that these holder classes exist and that their values match what peers actually send. A null namespace used to mean no namespace, so that class's behaviour changes and should be checked. The com.garlabex.asn1.runtime using looks unneeded here, so I will remove it and confirm the build. A test should decode a DeviceAttributes document and one element from each holder, and check that each element is matched and keeps its namespace on re-encode.